Under Mono the tool fails in two ways. Selecting a whole page of records and downloading them hangs: once more downloads are queued than the parallel-download setting allows, none of them ever reaches "完成下载". The main window also lays out badly, because the tab control, its pages and the date-picker calendars come up at the wrong size. A user should be able to download a full page of records and see every one finish, with no more running at once than the setting allows. The tabs and calendars should appear at sensible sizes on Mono as they do on .NET.

Downloads are queued onto the thread pool today. Each task's temp callback starts a separate thread for doTask, then blocks its pool thread on sem until doTask finishes. The manager also calls ThreadPool.SetMaxThreads(maxThread, maxThread), so the pool is the only thing that limits how many downloads run at once. Under Mono the service call inside doTask seems to need a pool thread of its own. When a page of records holds more items than maxThread, every pool thread can end up sitting in temp. The service calls then have nothing to run on, and nothing completes.

Raising the pool limit would only move the point where it locks up, and it would also drop the limit that users set. So I want to keep that limit but enforce it somewhere that does not hold pool threads. temp will run on its own new Thread instead of through QueueUserWorkItem. Before it starts doTask it takes a slot from a Semaphore the manager owns, sized to maxThread, and it gives the slot back after sem is signalled. The pool stays free for the service call, and the semaphore caps concurrency. When the thread count changes, the manager creates a new Semaphore. temp reads slots into a local before WaitOne, so a task that is already running releases into the semaphore it took from, not the new one. Tasks already waiting on the old semaphore keep waiting on it, which I accept. The SetMaxThreads call can stay as it is.

The second problem is in the form's designer code. main_tab, the tab pages tab_root1 to tab_root3, tab_11, tab_12, tab_21, tab_22, tab_31 and tab_32, and the six MonthCalendar pickers are given a Location or a Name but no Size. On .NET these controls work out a usable size on their own. Under Mono they probably fall back to small defaults, which is the cramped layout users see.

I'll give main_tab an explicit Location of (170, 0) and a Size of 800×600. The offset probably leaves room for whatever sits to its left, and that still needs a look. Because main_tab is docked with DockStyle.Fill, these values only act as a starting point, and docking sets the real bounds once layout runs. Each tab page gets Location (4, 22) and Size 792×574, which fits inside that 800×600 client area below the tab strip. Each calendar gets 227×162 and keeps its current Location and event wiring. Padding, Text and the other properties stay the same.

Some calendars sit at x 200 or 220 with a width of 227, so they overlap their partner starting at x 40. I assume they are shown one at a time, but that is worth checking on screen under both runtimes rather than assuming it. I am not touching anything else in the form, such as the tables or link labels inside the pages. If they also turn out to depend on runtime defaults, that is a separate step.

The test should cover the download hang, since that is the part I can assert on. It should sign in, list records, move to a page that has ten of them, and download all ten at once, which is more than the default number of parallel downloads. Then it should wait for each ID to reach "完成下载" and open one of the resulting zips, for example the one for record 1021, to check that its record.xml contains the ID. The layout fix can only be checked by eye under Mono.